Purchased coins and gems, and player events, go unhandled by GameController once its listener teardown runs. These subscriptions should stay live instead of being dropped with the rest. The wider aim is to trim event-unsubscription code, including in CoinsController and ReferralFriendController.

Today removeListener in GameController detaches a long list of static event handlers. Among them are PurchaseController.OnMoneyReceived, PurchaseController.OnGemReceived and PlayerController.PlayerEvent. If removeListener runs at a point other than final destruction, an in-app purchase completing afterwards never reaches onIAPMoneyReceived or onIAPGemReceived, and playerEvent stops firing. So I am taking those three out of the teardown and leaving the other unsubscriptions, such as CoinController.CoinEvent and the theme, bonus and dialog handlers, as they are. Alongside this, the OnDestroy methods in CoinsController and ReferralFriendController go away entirely.

This carries a risk I have to check. These are static events, so a handler that is never detached keeps its destroyed MonoBehaviour referenced. On a scene reload that would mean handling twice or calling into dead objects. Before settling, I still need to look at where removeListener is called, and at where these three handlers and the CoinsController and ReferralFriendController handlers are subscribed. That tells me whether subscribing again leads to duplicates. A test should buy coins and gems after removeListener has run and confirm each grant is credited exactly once, including after a scene reload.